Account-set management has little test coverage beyond the basic enable/delete flow, and several rules users rely on are unchecked. Only the creator of an account set should be able to change or delete it; anyone else should get a clear refusal naming the creator. Validation should reject a duplicate set code, and the currently logged-in set must not be deletable. Creating a set from a parent should carry the parent's subjects over. Backing a set up and restoring it should work, and a restore under a code that already exists should be refused. Separately, the conversion form fails to read dictionary data from backup archives and should.

The test class already drives the account-set form through the `Host` harness. `Host.Run` runs on the UI thread, `Clean` probably removes the `T9xx` test sets, and `Open` shows the form. `Host.Tool` clicks a toolbar button, and `h.Then` with `Host.Message` and `Host.Press` captures and dismisses the next message box. The existing tests cover starting a set and confirm that `T901` is gone afterwards. Nothing yet pins down the permission rule, the service-level validation and delete guards, copying from a parent, or backup and restore.

For permissions I want a UI test, because the refusal is a message box. I seed a second user 902 named 他人, using `on conflict do nothing` so a leftover row does no harm. I give it a set `T902` whose `creater` is '902'. I select that row by matching column 0 text and press 删除. The test asserts the exact refusal text, which embeds the creator as “[902]他人”, and checks that the sheet's row count is unchanged. Cleanup removes both the set and the user, and it runs inside the callback so the next test starts clean.

The other rules live in the service from `FMBOFactory.GetFMAccountService()`, so I test them directly rather than through dialogs. `ValidateAccount` on code "001" should fail with the duplicate message and report `ACCTCODE` as the offending field, and I concatenate message and field so one assertion covers both. `DeleteAccount(1, ...)` should refuse with 不能删除当前登录的账套！. For copying, I insert a marker subject 9901 under set 1 and create `T903` with `PARENTACCT` "1". I then delete the marker from set 1 right after `CreateAccount` and before any assertion, so a failure cannot leave it in the parent set. The copy is then checked through the new `ACCTID`.

Backup goes to a temp file with a GUID name, which is deleted after `Host.Run` returns. Restoring needs a fresh id, which I take from the DAO's `GetSNO("s_fmsysacct")`. The edge case is restoring under `T903`, which already exists. It must fail with 账套号[T903]已经存在！. Restoring again as `T904` must succeed, and it must bring back both the set name "x" and the marker subject, which shows the subject data travels through the archive and not only the header row.

While looking at archives, I notice that the conversion form's three `ExtractZip` calls in `AccountManage` pass a placeholder string as the password argument. That string probably does not match what the backup writes, so reading the element and number-item dictionaries fails. I change those calls to pass the same value the backup side uses. The surrounding logic, including the shared `fm_temp` folder that each extraction overwrites, stays as it is. The new tests exercise backup and restore through the service, not that form, so the form still needs a manual check.